The BurganBank import advances an account's stored EntegrasyonSonTarih to the end of the weekly window before any balance or movement is saved. If something fails partway, that week is skipped for good and its movements never reach the ERP. The window should only advance once everything for it has been saved, so a failed run fetches the same week again. Re-fetching must not disturb movements already imported. Today an update resets their Durum and stores the account's own VKN as the counterparty. Amounts should also parse the same way whatever culture the server runs under.

Right now, inside the using block that handles the balance and movements, the code first loads the account row into hesapctx. It sets EntegrasyonSonTarih to the Item2 of ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7) and calls SaveChanges. Only after that does it look up or create the BankaHesaplariCanli row and loop over the movements. An exception anywhere after that point is caught and logged, but the date is already committed, so the next poll starts after a window that was never fully stored. The comment even says so outright, as if it were intended.

I want the date to move only after the balance and every movement are saved. I'll open a fresh Erp_EntitiyEntities context after the if/else that ends with the "0 Adet Hareket Sorgulandı." log, still inside the try. There I load the account by item.ID and set the same computed end date. Because it sits after the if/else, it runs on the empty-result path as well as the normal one. A throw above skips it. Computing from item.EntegrasyonSonTarih keeps the range the same as the one that was requested. I use a separate context rather than reusing the movement context, which keeps the date write independent of whatever that context holds when the loop ends.

Re-fetching a window makes the update branch matter much more, because existing movements now come back through it on retries. That branch currently forces Durum to "0". That would undo any downstream processing state each time a week is retried, so I'll keep the stored value and only fill in "0" when it is null. The same branch also stores any non-blank counterparty VKN. The insert path already skips a VKN equal to item.EntegrasyonMusteriVkno, so an insert followed by a retry could end up with different data. I'll apply the same filter on update and keep its Trim. The comparison itself still uses the untrimmed karsiVkn on both paths.

The amount helper replaces dots with commas and calls decimal.Parse with the current culture. On a server whose decimal separator is a dot, the comma would be read as something else, and the amount would come out wrong instead of failing. Passing the tr-TR culture makes the comma the decimal separator regardless of the host. The dot-to-comma replacement and the fallback to 0 on a malformed value stay as they are. A value that carries both dots and commas may still fall into that fallback. The conversion hasn't changed, so it should be looked at separately.

Other bank integrations probably commit the date early in the same way, and parse dates or amounts with the current culture. The Fibabanka code is getting a matching fix, and the rest still need a look. Anything that calls this method should also be checked to confirm that a logged failure still lets the next account run.

Tests should pin down several things. When saving a movement throws, EntegrasyonSonTarih must stay unchanged, and after a clean run it must equal the computed Item2. Re-importing an existing movement must keep a non-null Durum and set a null one to "0". A counterparty VKN equal to EntegrasyonMusteriVkno must be left blank on update as well as on insert. "1234.56" must parse as 1234.56 with the thread culture set to en-US.